The factory that hands out package-type generators per carrier interface is still keyed by the old account-style InterfejsPrzewoznika values (SchenkerKonto, Dhl24Konto and so on) and uses the old Raben packaging-dictionary setting name. The JAS FBG model types, including its package-type generator, still sit in the old Model namespace, which is probably why the shared ModelSTD code cannot reach them. The wanted outcome: the factory uses the carrier-named interface values and current setting keys, and JAS FBG types are used from ModelSTD everywhere. Then every supported carrier, JAS FBG included, still gets its package-type generator.

The factory has two halves that must agree. One method returns the list of supported InterfejsPrzewoznika values, with a comment saying it must list exactly what Get handles. Get switches on the value and builds the generator. DHL, FedEx, InPost WebTrucker, Polkurier, Pharmalink and WZA get parameterless generators. Geis gets the active dictionary entries with IdSlownika 119, cast to WartoscSlownikaNazwa. Schenker and JasFbg get the settings base itself. Raben reads its packaging dictionary for the current profile and passes on only the active entries. Anything else falls to the default branch, which per the comment throws.

Every case label and list entry uses the *Konto spelling: SchenkerKonto, Dhl24Konto, FedexKonto, GeisKonto, InPostKonto, JasFbgKonto, RabenKonto, WzaKonto, PolKurierKonto, PharmalinkKonto. I want the carrier-named members instead: Schenker, Dhl, FedEx, Geis, InPostWebTrucker, JasFbg, Raben, WysylamZAllegro, Polkurier, Pharmalink. These probably match how the enum is used elsewhere now. The Raben setting key also becomes RodzajUstawienia.RabenSlownikOpakowan, which follows the carrier-first naming that JasFbgTypyPaczek already uses.

GeneratorRodzajowPaczekJasFbg now lives in DorvaTor.ModelSTD.PRZEWOZNIK.JAS next to the other JAS types, so the factory needs that using. The JAS list view model, its windows and the module registration also move their imports and fully qualified names to ModelSTD. That covers IHistoriaJasFbg, KontaJas, UstawieniaWydrukuJas, ListJasWyswietlany and KontoJas. I could keep a forwarding type in the old namespace, but then two homes for the same classes would drift. A clean move with updated references is easier to reason about. The same goes for the enum: I rename every usage rather than keep aliased members. With aliases, the "list exactly what Get handles" rule could be met by one spelling and broken by the other.

I have to change the list and the switch together. If a value appears in one and not the other, Get throws for a value the list claims is supported. The mapping is one to one, with the same ten carriers before and after, and each case still builds the same generator class.

The Raben key rename needs a look at how RodzajUstawienia values are persisted. If settings are stored by enum name, profiles saved under the old key might no longer be found. The call would then return null and slownik.GetAktywne() would fail. The moved JAS generator reads JasFbgTypyPaczek once in its constructor and falls back to an empty list when nothing is saved. It only throws KomunikatZOpisemException from GetWszystkie, telling the user to fetch package types in the JAS FBG account settings. Building it through the factory should not throw for a profile without saved types.

A test should walk every value in the supported list through Get and expect a non-null generator with no exception. A value outside the list should throw. For JAS FBG, an empty or missing settings entry should still construct, while GetWszystkie raises the message. Wybierz should match a saved type by Id. Konwertuj should round-trip a chosen item into a RodzajPaczkiInterfejsuJas carrying the same TypPaczkiJas. For Raben, the test should confirm the profile dictionary is read under the new setting key.